Some local names in the DAL helpers are misleading. The generic query-to-list mapper calls each row object `obj`. The generic `SplitList` helper calls its list `locations`, even though it splits a list of any type and has nothing to do with locations. These names should describe what the values are, so the helpers read clearly for callers and maintainers. Behaviour must not change.

The mapper loops with `dr.Read()`. For each row it creates a `new T()`, fills public instance properties from the reader by reflection, and appends the object to `result`. Date columns go through `mySqlDate.GetDateTime()`, and other columns are assigned as the raw provider value. The per-row variable is named `obj`, which says nothing, so I'll call it `item` to match what it is: an element of the result list. `SplitList<T>` already has a summary that speaks in terms of items: 450 items with the default 200 give 200, 200 and 50, and an empty list yields nothing. Its parameter, though, is named `locations`, probably left over from a first use. Renaming it to `items` brings the signature in line with that summary.

This is only a rename. The reflection logic, the exclusions for hash, exportado and idexportado, the `GetRange` slicing and the `Math.Min` bound all stay exactly as they are. There is one risk: a caller could pass the argument by name (`locations:`), and the rename would break that call at compile time. I'll search the solution for named-argument uses before renaming. The nearby date-formatting helper has the same kind of needless temporary, `data11`, so I'm tidying that in the same pass. The documented examples, the 450→200,200,50 split and the empty-list case, should hold unchanged.